The header comments on the HCM all-way-stop support classes and related HCM files open with project bookkeeping, such as an issue number and a note that the type was "declared nowhere". These should simply describe what each type is, so readers aren't distracted by history that no longer helps them.

Today the header above HCM6th_AWSCSupport reads "Written for issue 10 (declared nowhere …)" and only then says what the class is: the input of the HCM 6th all-way-stop engine, HCM6thAWSCSupportUnit.HCM_AllWayStopControl, built by HCM_AWSCSupportBase. The issue label and the "declared nowhere" remark record how the file came about, not what it does. A reader has no use for them, and they will go stale. I keep the description word for word and drop only the preamble, re-wrapping the two lines. The class, namespace and usings stay untouched, so behaviour cannot change.

The same preamble sits on the HCM 2010 and 7th counterparts, on HCM_AWSCSupportBase, on the constants and methods partials, on the node-compliance classes and on the SynSignal partial, and an "Issue 12:" label with a "declared nowhere" note sits on the eHCM6thAWSCOutputStatus enum. I clean them all the same way so they stay consistent. One edge case: a constants partial says "The rest of the class is issue 10's". That needs a real pointer instead, namely HCM_CommonConstantsBase.cs, rather than a bare deletion. Since only comments change, the check is that the project still builds. A search should also turn up no remaining "Written for issue" headers.